When a shuriken breaks a light fixture, the code that spawns and rotates the break effect stores the effect in a variable named `caltropChild` and computes its quarter turn with a double-precision cast. This is confusing to read. The code should say plainly what it does and still behave exactly as it does now.

The light fixture's hit handler instantiates `BreakPrefab` at the fixture's position. It then turns the effect toward the shuriken using `Atan2(dy, dx)` plus a quarter turn, converted to degrees for `Quaternion.Euler`. The instance lives in a variable called `caltropChild`, and it is unclear why. It is the break effect, and nothing about caltrops or children applies here. The quarter turn is written as `(float)(Mathf.PI / 2.0)`, which promotes to double and casts back, even though `Mathf.PI` is already a float. I'm renaming the variable to `breakEffect` and writing the offset as `Mathf.PI / 2`.

That is a float divided by an int, so it stays in float. The difference from the double path is at most a rounding error and has no visible effect on rotation. The comment already points to CameraCharacter as doing the same thing. The badguy class has the identical block, so I'm making the same edit there to keep the two in step. This is behaviour-preserving, so no new test is needed. If one is added, it should check that a shuriken directly to the right still gives a 90-degree z rotation.